The program that builds the scenes for the jobs cannot follow a path through prefab data when a step names a field held by another component on the object already reached. Such lookups fail or fall through to child lookups. The hangar scene should also hold only the prefabs the jobs need, matching the tests' own hangar setup, so the new hangar panel tests can run.

Today the value lookup first reads a field on the target itself. If there is none, it takes the target's transform and treats a numeric name as a child index. Nothing in between looks at the other components on that GameObject. Prefab data often names a field that lives on a sibling component, not on the one being walked, so those paths break. I'll add a step after the direct field read and before the child-index fallback. It takes the first component from GetComponents<Component>() whose type has a field of that name, using FindField, and returns that field's value. A field name can't be all digits, so numeric child steps still reach the child branch. A null transform is already covered by the null-conditional. If two components declare the same field name, the first one in component order wins; a test should not rely on which one that is.

The hangar's prefab list in ScenePrefabs drops UiBoatInfoPanel and UiConsumablesPanel. The tests' hangar setup drops them too, so both stay in step. The comment asks for the fewest prefabs the jobs need. I'd still check whether anything in the jobs loads those two panels by name. A test should pin down that a path naming a sibling component's field resolves to its value, and that a numeric child index still returns the child.